The binding tests have names that start with job codes such as B1_ through B5_. These codes come from a planning list, and that list means nothing to someone reading a test report. The sibling test files are dropping the same kind of tags (A1–A13) from their names and summaries. The binding tests should be named only for the behaviour they check, so the names stay clear without that list.

Every [Fact] in this binding test class has a name built from a job code, an underscore, and then a sentence describing the behaviour. For example, B1_PaymentTransactionReportsUnpaidAnswerToSavedCallback checks that the saved PaytmPaymentTransactionCallback receives an unpaid answer. B5_SslSocketFactoryBuiltWithCertificateMakesSocketsThroughTheBinding checks the socket factory built with a PaytmClientCertificate. The descriptive part already carries all the meaning, so the prefix only ties the test to a job list that readers do not have. The policy tracker tests are being cleaned up at the same time: their class summaries lose "Job A1"-style wording and their method names lose the A9–A12 prefixes. I want the binding tests to follow the same convention.

The fix is to delete the prefix and keep the rest of each name unchanged. I am not rewording the names, because they already describe their assertions well. I am not adding a trait or category to keep the codes either, because the point is to stop depending on them. xUnit finds tests by the [Fact] attribute, not by name, so nothing else needs to change for discovery. The test bodies stay as they are. I should check whether any CI filter or documentation refers to the old B-prefixed names, and update any that do. The five renamed names stay distinct from one another, so nothing collides. No new test is needed, since the behaviour being tested is unchanged.